When the multilingual data export runs per package, each item type's output file also contains the items of every item type written before it. For example, the Method file repeats the Part items. Each package file should hold only its own item type's items.

The export is also fragile. A failed item query can leave the database in a state that breaks the following queries. A failed file save can abort the whole run. The database connection stays open whenever the export fails or stops early. The export should report such failures and continue where it can, and it should always release the connection.

In the package branch of `Export`, the loop over item types fills `package` (its `doc` and `root`), saves the file for the current item type, and moves to the next type. Nothing empties the document between types, so each later file is a superset of the earlier ones. A Part file written first leaks into Method.xml. The fix I want is to clear `package.root` and `package.doc` right after each save attempt, whether the save succeeds or fails, so the next type starts from an empty document. I still need to check how the following iteration puts items back into the document, so that clearing does not leave it writing into a detached node.

The save is wrapped in a try whose catch cannot be a base of `IOException`, since adding that handler after it compiles. A locked file or missing directory therefore escapes to the outer `catch (Exception)`, and the whole export is logged as failed. I'll add an `IOException` handler with the same "Failed to save output file" message, so one bad file costs only that file.

Both reader methods declare `SqlDataReader dr` inside the try. If `Read` or a field access throws `SqlException`, the catch logs and returns the partial items, but the reader stays open. On the shared connection, the next command probably fails because a reader is still open. I'll hoist `dr` above the try, initialise it to null, and close it in the catch when it is non-null. The same pattern applies to `SqlConnection conn` in `Export`: it is closed only at the end of the happy path. I'll declare it outside the try and close it in a `finally`. Closing an already closed `SqlConnection` is harmless, so the existing `conn.Close()` can stay, with its comment corrected. Import gets the same `finally` treatment. The column check elsewhere should return false on a query error instead of reporting success.

For tests, the package export test should also export a Method item type with multilingual names in the same package. It should then assert that the Part package file does not contain the Method's German text and that Method.xml does not contain the Part name "Nut". That pins the per-type clearing. The existing assertions should still show that the Part file keeps its own items.